The KeyUp handlers on the numeric edit fields in this form detect Enter by comparing the raw key value against the number 13. That magic number hides what the code means and forces the summary comment to explain that 13 is Enter. The other form's handlers do the same with 0x0d. I want every one of these handlers to say plainly that they react to the Enter key, and the comments to stop explaining key codes, with no change to when a command gets queued.

Each KeyUp handler here (numericEdit1, 3, 4, 6, 15, 16) checks `e.KeyValue == 13` and also checks that the stored field matches the control's value. When both hold, it calls the matching ValueChanged handler to append the command. For ig and p the stored value is scaled by ten, so that comparison divides by 10.0 first. The logic works. The trouble is readability: a bare 13 is a keyboard constant written out by hand, and the doc comment has to spend its first words decoding it.

I'll switch the test to `e.KeyCode == Keys.Enter`, the named enum that WinForms already provides. I'm using KeyCode rather than KeyValue because KeyCode is the Keys value without modifiers, and Keys.Enter is 13. So this should still fire for Enter even if Shift or Ctrl is held, just as the integer test did. Keys.Return has the same value, but Enter says what we mean. The second half of each condition stays exactly as it is, including the divide-by-ten comparisons for p and ig, which I'm deliberately not touching.

The sibling form has the same six handlers with 0x0d. It gets the same treatment, and its comment loses the "(key value 0x0d)" aside. That file also has an unused System.Runtime.CompilerServices using that I can drop while I'm there. I'll reword the summary comment here so it no longer mentions key code 13. A test should confirm two things for each handler: Enter with a matching stored value still calls ValueChanged, and other keys or a mismatched value do not.